When converting an object's left and right offsets in twips into starting and ending column positions on a worksheet, the left column can come out wrong. This happens when the left edge falls inside a column but the right edge reaches past it. The left position keeps moving as later columns are scanned, landing further right than where the shape actually starts. This most likely shows up when a wide column is followed by narrower ones or by a run of default-width columns. The left edge should stay in the column where it first lands, whatever follows.

The loop walks the columns and keeps two remainders, `left` and `right`, subtracting column widths and bumping `leftColumnIndex` and `rightcolumnIndex` until each remainder fits inside a column. It stops only when both edges fit in the same column at once. For gaps of default-width columns it takes whole `defaultWidth` chunks off each remainder. The trouble is that nothing records that the left edge has already been placed. Suppose `left` is smaller than a wide column but `right` is not. The left index correctly stays put for that column, but on the next iteration `left` is compared again against the next column's width. If that column is narrower, or a default-width gap follows, `left` gets subtracted and `leftColumnIndex` advances past its real column.

I'll add a `leftFound` flag and guard every left adjustment with it. In a gap, the left edge is found when fewer whole default columns fit in `left` than the gap holds. For an existing column it is found when `left < columnWidthInTwips`. The break condition becomes "left found and right fits." That keeps the right-side logic unchanged. I considered breaking out to a second loop just for the right edge, but a flag keeps the single pass and the existing gap handling intact.

The edge semantics need care. An edge exactly on a boundary still moves to the next column at 0 percent because of `<=`. In a gap, `left` equal to the full gap width gives a count equal to `indicesCovered`, so the flag stays false and scanning continues, which is consistent. Tests should cover these cases:
- a wide column followed by a narrow one, with the right edge beyond both;
- a left edge inside a default-width gap with the right edge further out;
- a left edge exactly on a boundary.

In each case the expected left index and remainder should be pinned.